Some event choices open a screen of their own: placing a room the event gives, or picking a room for the architect to rebuild. After that screen closes, the run does not reliably go on to the card tree. A room an event hands out should be built where the player puts it, and the event should then end on the tree. Start options should not leave a pending card pick behind. These paths need tests.

In pageDefence, the end of an event choice calls NextScene for every choice that does not take the save branch. This holds even when the choice has moved the UI to another screen, such as dungeon set or card select, so the event moves on before that screen is finished. The room-placement and rebuild paths also start ViewBatchRoomMonster(true). That rollback argument probably sends the player back instead of on to the tree. My fix is to call NextScene only while GC.eDungeonUIType is still eActionEvent, so a screen that a choice opens finishes the event itself. I'll also pass false to ViewBatchRoomMonster in both places, because NextScene already leads to the tree. The other choice would be to add special cases in each screen, which is more fragile.

For the tests, the pick, build and buy helpers in the event-store tests become internal so the screen tests can reuse them. The tests should cover three things. A hot-spring lounge must land on the area the player picks, with the dungeon-set list empty afterwards. Both architect choices must end on the tree with the event panel hidden. No start option may leave anything in the card selector.